When computing the padded ground bounding box, the code extends the max corner by one tile using a hard-coded 256 instead of the tile size. The padding should come from the tile size itself, so it cannot drift if the tile dimension is ever changed.

Right now the method converts the padded pixel minimum corner to ground coordinates with PixelXYToGroundXY. For the maximum corner it adds a literal 256 to paddedPixelMaxX and paddedPixelMaxY, reaching the far edge of the last tile, before converting. That 256 is really the tile size written out by hand. If tiles were ever a different size, the box would pad by the wrong amount while the rest of the tile math followed the real size. I plan to use the tile-size constant (probably TILE_SIZE, which looks like the name the surrounding tile code uses) rather than add a new local. A second name for the same value would only invite drift. The other places that use the literal 256 still need a look.

While the constant equals 256, the results stay the same. At the right or bottom edge of the world, the extra pixels are still clipped to the last map pixel by PixelXYToGroundXY. The nearby comment still says 256, so I should reword it in terms of one tile. A test should check that the padded minX, minY, maxX and maxY match the known values for a view in the middle of the map. It should also check that at the world's right and bottom edge the max corner is clipped to the last map pixel rather than running past it.